The device property grid has several faults. After a value changes on the device, refreshing the grid leaves enum drop-downs showing the old choice, and their enabled state does not follow whether the property can be written. When an enum write fails, the user sees nothing: the error goes only to the console, and the box keeps the rejected value. Collapsing a category leaves its row at the expanded height. Some editor resources also stay alive after the grid is done with them. The grid should show the device's true state, report failures the way numeric and text edits already do, and release what it does not use.

Both refresh paths in the grid walk the editor controls and update text boxes from the component, but neither has a case for `ComboBox`. An enum property's drop-down is therefore set only when it is built. After `UpdateProperties` it still shows the old selection even when the device holds another value. I want the same refresh in both places. For a `ComboBox` I cast `m_component` to `PropertyI`, set `Enabled` from `isWritable`, and set `SelectedIndex` to the index of `readS()` in the items. If the value is not among the items, `IndexOf` gives -1 and the box is cleared, which is better than showing a stale choice. This assignment probably fires the selection-changed handler. That handler checks `_isUpdating`, so I still need to check whether the refresh paths already run with that flag set, to avoid a write back to the device.

In the enum selection handler, a failed `cp.write(value)` is only passed to `Console.WriteLine`, while numeric and text failures show a message box. I will show `ex.Message` in an error box. Then I put the box back to `cp.readS()` with `_isUpdating` set around the assignment, so the reset does not start another write. Without the reset the box would claim a value the device refused.

On collapse, the label item sets `AutoSize = false`, but that keeps whatever height the expanded content gave it. `PropertyCatArgs` then reports that grown height to `PropCollapse` listeners. I set `Height = ROW_HEIGHT` before the args are built, so the label row matches the editor column, which clamps its item to one row. Two resource fixes go with this. A form `f` that the dialog path creates and uses is never disposed, so I dispose it once its result has been handled. When a sub-component becomes a category, `controlPanel1` is built but never added, and its editor item keeps a timer running. Calling `Close()` on it stops that timer. I should check that `Close` on an unparented item does nothing beyond stopping the timer.

A test should open a colour device and read `TriggerMode`. It should show the grid and check that the combo text matches the value read. Then it writes a different item straight to the device, calls `f.propertyGrid.UpdateProperties()`, and checks that the combo now shows the new value. Afterwards it restores the original value. The failed-write path and the collapsed height are harder to drive, and I may need to check them by hand.